When an employee has more than one establishment history row, such as an earlier establishment kept alongside the current one, importing a DSN file gives that employee duplicate bank-info rows. Numbers 1 and 2 each appear once per establishment row, and the older rows carry an outdated establishment code. Each employee should end up with exactly one bank row numbered 1 and one numbered 2, taken from their current establishment, however many past establishments exist. Separately, the plain INSERT, UPDATE and DELETE statements run during import should be executed as statements that return no rows.

The initialisation routine starts by deleting orphan rows from T_INFOBANQUE. It then seeds bank rows numbered 1 and 2 for each employee with INSERT … SELECT statements that join T_SAL to T_HST_ETABLISSEMENT on NumSalarie = SA_CompteurNumero. Each statement is guarded by a NOT IN test on T_INFOBANQUE for that number. The join has no filter on which history row it uses. An employee with a current establishment row and an older one with InfoEnCours = 0 therefore produces two source rows for the same number, each with a different CodeEtab.

The NOT IN guard only compares against rows already in T_INFOBANQUE before the statement runs. Two source rows for the same employee both pass it and both get inserted. Running the import again does not fix this: the guard then blocks the employee completely, so the duplicates stay. The cause is the missing restriction to the current establishment, so I add InfoEnCours = 1 to both bank INSERTs. That ties each employee to one source row and to the CodeEtab that is actually in force.

I considered a DISTINCT on the SELECT, but it would not help, because the duplicate rows differ in CodeEtab. Picking a MIN or MAX CodeEtab would also hide the problem and might pick a stale establishment. Filtering on InfoEnCours matches how the history tables mark the live row elsewhere; the per-table initialisation inserts rows with InfoEnCours set to 1.

This filter relies on each employee having exactly one current establishment row. If two rows are flagged current, the duplication comes back. If an employee has no current row, they get no bank rows at all. I believe normal import keeps exactly one current row per employee, but that still needs a check. The orphan delete, the T_ZONESLIBRES and T_FLAGINTERNE seeding, and the IRCANTEC and stop-history loops do not depend on the establishment join, so their SQL stays as it is.

While working here, I want to stop calling ExecuteReader for statements that return nothing. Every INSERT, UPDATE and DELETE in this routine, and in the establishment deletion above it, calls ExecuteReader and throws away the reader without disposing it. With some providers, a reader left open on a connection probably blocks or fails the next command on that connection, and it leaves cleanup to the garbage collector. ExecuteNonQuery is the correct call for these statements. The same pattern appears in the other import classes: contract and job history, conventions, addresses, cumulative pay, social contracts, and the table initialiser. Those call sites change together so the import behaves the same way throughout. One of them also assigns the reader to an unused local variable, which can simply go away. Parameter binding is unaffected, because the commands and their positional parameters stay the same.

A test should import the sample DSN once and clear T_INFOBANQUE. It should then give one employee an extra establishment history row with InfoEnCours = 0 and a different code, and import again. The test asserts that this employee has exactly the numbers "1 2" in T_INFOBANQUE, aggregated in order, which rules out duplicates. It must remove the extra history row in a finally block so other tests still see one establishment row per employee.